When the automatic CSP header is built, the "Security:CSPRemoveOlderDays" setting has no effect on the cleanup of old external resources that runs during the same build. A shop that sets a short retention still keeps unused entries until some later point. The configured number of days should govern the removal step of each build, and a test should prove it.

In the CSP build, options.RemoveOlderDays is read from "Security:CSPRemoveOlderDays" (default 30) only after RemoveOldExternalResourcesAsync(options, logger) has already run. That removal step is given options before RemoveOlderDays is assigned. So it works with whatever the field held at that moment, probably its unset default, and not the configured value. The fix is an ordering one: read RemoveOlderDays just before the "Removing old external resources" step and drop the later assignment. The config read itself does not change. I considered passing the days as a separate argument, but moving the assignment is smaller and keeps options as the single carrier of settings.

For the test, I'm extending CreateAutoCSPHeaderFillsTheLevelTemplateWithTheAllowedSources. I add an extra ExternalResource row (id 4, not Protected, Allowance 0) with LastUsedOn ten days ago, and set CSPRemoveOlderDays to 5. The header string must stay the same, and the ExternalResource table must end with 3 rows. That shows the stale row is deleted under the configured value of 5, where the default of 30 would have kept it.